The credential-setting code in the password management namespace uses local names that are misspelled or unclear, such as `credentialsSetsuccesfully` and `userNamCanCan`/`passwordCanCan`. This makes the write-then-verify logic harder to read and review. Give them clear, correctly spelled names without changing behaviour.

After writing new credentials, the setter calls `CheckCredentials` with the hardware item, user name and password. It stores the result in `credentialsSetsuccesfully`, which is misspelled and has inconsistent casing. If that result is false, it calls `RestoreCredentials` with the old values and throws `AccountException`. Inside `CheckCredentials`, `GetCredentials` fills two out variables, `userNamCanCan` and `passwordCanCan`. The method then compares them with plain string equality against the expected name and password. The meaning of "CanCan" is unclear, and nothing in the method explains it. These values are simply what was read back from storage.

I'll rename them to `credentialsSetSuccessfully`, `storedUserName` and `storedPassword`. Those names match the existing comments ("Reads the stored values back"). All of these are locals, so nothing outside the file depends on them. No call sites change, and the try/catch around `GetCredentials` and the comparison logic stay as they are. No new test is needed. Existing tests, if any, should still show that a mismatched read-back triggers the restore and the exception, and that a match returns true.